The launcher's action-result tracking still reads as if actions are looked up by index, although they are actually matched by action id. The lambdas that check whether given actions ran, failed or succeeded name their parameters after indices, which misleads anyone reading or extending them. Separately, the alias for the executing action set's folder path is written as a bare string literal instead of being defined once in a shared place. The code should read honestly and keep that alias consistent across the project. Behaviour must not change.

Right now, when I resolve an aliased string, I pass the resolver a dictionary that maps the literal "%CompanionExecutingActionSetFolderPath%" to ActionSetFolderPath. The same alias text is probably needed elsewhere, for example in documentation or in code that builds paths using the alias, and a literal typed in each place can drift. I want a single shared definition, CompanionConstants.ExecutingActionSetFolderPathAlias, and this resolver should use it. I still need to check that the constant holds exactly the old text, including the percent signs, or existing action sets that use the alias will stop resolving.

The other part is naming. The check that every requested action has run uses actionIdsToCheck.All with a parameter called actionIndexToCheck, and compares it against ActionId in _recordedActionResultsUnsafe. The two filters over _activeActionResultsUnsafe use indexToCheck in the same way. These values are ids, not positions, so the names imply the wrong lookup. I'll rename them to actionIdToCheck and idToCheck. The comparisons, the ordering and the locking in the surrounding try/finally blocks stay as they are.

Since none of this changes logic, the existing tests should pass unchanged. One test is still worth adding: it resolves a string that contains the alias and asserts that it expands to ActionSetFolderPath, so that a typo in the constant would be caught. The cases already covered in comments are worth keeping under test as well. An empty id collection returns true for the "has run" check, and an action whose failure was cleared still counts as having run.